Entity classes build their Id field through the TableAdapterField constructor, but they name the primary-key and auto-increment arguments in many different ways (isKeyField, pkey, isPrimaryKey, autoInc and others). Every class should use the same parameter names so key definitions read consistently and keep compiling.

In DemonstracaoResultadoAbrangente, the _Id field is created with a positional size of 11 and a default of 0. It then passes isKeyField: true and autoIncrement: true. Other entity classes mark the same Id column with isKey, pkey/assigned, isPrimaryKey/isAutoIncrement, IsPrimaryKey/IsAutoNumberic or autoInc. The TableAdapterField constructor probably settles on primaryKey and autoIncrement as its parameter names. If so, the old named arguments stop compiling, so every call site has to move to the new names. I keep the positional size and default arguments as they are and rename only the key flag to primaryKey. autoIncrement is already right here.

Other classes need the same fix, including the sibling BACEN adapters, the Convenio, PisCofins, IN86, LivroEletronico and Entidades classes, and more. Some of those also use length: or Size:/DefaultValue:, which become size: and defaultValue:. One case needs extra care. In the files with pkey/assigned, I have to check that assigned really meant auto-increment before I map it to autoIncrement: true. A build of the whole solution is the real check. A test should also confirm that this table still reports Id as an auto-incrementing primary key.